Editing the nickname field on the farm screen does nothing: the new name is never sent to the server, so it is lost on the next login. Players should be able to rename themselves. An empty entry should bring back the current name, an unchanged name should not be sent, and a refused change should restore the old name and show the server's message.

Right now `changeName` on the NickName component has an empty body. Whatever the player types stays in the field for the session, but the server never hears about it. I want the handler to read `nickName.text`. If the text is empty, I put `lastNickName` back. If it equals `lastNickName`, I do nothing, so no request goes out and no message box appears. Otherwise I call `API.instance.ChangeNickName` with the logged-in `user_id` and the new name. I compare against `lastNickName` rather than reloading the login data, because that field already holds the name the server last accepted.

In the callback, `ret == 0` means the server accepted the name, so I update `lastNickName` to it. Any other value restores the old text. In both cases I show `responseMsg.Msg` through `MessageBoxPanel`. The API call and `NickNameRequest` also need a look to confirm they exist with this signature.

Tests should pin down four things:
- A successful rename shows the server message and persists across a fresh login.
- An empty entry reverts to the old name.
- An unchanged name sends nothing and shows no message.
- A refused change, such as one with an unknown user id, shows the error and keeps the old name.